The log tab's end-to-end tests do not yet cover adding food from the add page. Nothing checks that opening a branded search result (Cheerios) shows its default serving, that switching the serving unit to grams converts the amount (1.5 becomes 39), or that a typed gram amount is logged as given. The My Foods tab is also untested: a custom food should be added in one tap with its saved unit and amount. A regression in any of these would break everyday logging without any test noticing.

The existing log-tab tests already open the log tab through OpenLogTabAsync and check what shows up under .body__meal, but none of them goes through the search flow into a branded food's details page or the My Foods tab. I want one scenario that covers both. The test creates a verified user and a custom food, "Trail mix" at 1 cup, via IValtaVanService.CreateFood. That call returns null on success, so the assert also catches a failure to set up. Then it opens the add page from the first .addfood-button and searches "cheerios".

On the branded details page the serving input should first read "1.5". After opening the unit dropdown and choosing "g" it should read "39", which shows that the amount is converted rather than kept as the bare number. I type 30 with TypeAmountAsync and press .plus-button. The dropdown option reacts to mouse-down, not click, so the test has to use MouseDownAsync. The steps after the search and after the unit switch sit inside Wait, because rendering after the search and after the unit switch happens asynchronously.

Next I go back to the search view, pick the "My Foods" tab by its text, wait for the Trail mix row, and press its plus button. A single press should be enough, with no serving step in between. After pressing the back button, the log body should contain "Cheerios, General Mills30 g" once newlines and double spaces are removed, and "Trail mix 1 cup" once newlines are turned into spaces. That pins both the unit the user chose and the custom food's saved serving. The text normalisation is probably needed because of how the row markup breaks up the name and the amount. This is a test only, so no production code has to change.